Creating an account through the client with an enum field such as NoteType set to DisplayOnDueInvoices doesn't round-trip. The enum goes out as a number, so filtering accounts by that note type doesn't find the new account. Enum values in request bodies should be sent as their names, so created records match what the API and remote filters expect.

Right now the body helper `From` calls `JsonConvert.SerializeObject(value)` with default settings, so every enum becomes its integer value, for example noteType 2 and prorateBilling.day 5. The module tests already pin those integers. The service probably works with enum names, so an account created this way may not match a remote filter on `NoteType`. I pass a `StringEnumConverter` into that one serialization call rather than tagging every enum property. That way all request bodies change together. The module test assertions move to "DisplayOnDueInvoices" and "Day5".

Nearby, `FieldName` in the filter builder ignores `JsonProperty` names. `CreditLimitAmount` has to come out as the wire name "CreaditLimitAmount", so I'll honour the attribute there. The documentation page also needs HTML-encoding so that "<string>" stays readable. In the library tests I create an account with `NoteType.DisplayOnDueInvoices`, then assert that its Id comes back from `WhereRemote(a => a.NoteType == NoteType.DisplayOnDueInvoices)`. That pins the full round trip, not just the shape of the body.